The raw data plots view model in the plate run module no longer builds against the current model and infrastructure types. It still refers to the old segment element values for amplification and melt segments and to the old dye and well-type filter kinds. A few unqualified Math calls and stale using directives also get in the way. I want this file to compile again with the same behaviour: amplification segments show cycles, melt segments show temperature, and dye and well filters still apply. That keeps the plate run screen and its raw data chart working.

Right now this view model decides everything about the raw data chart from `RawDataSegmentElementType`. When it equals `SegmentElement.AQ`, it titles the chart "AmplificationData", uses "Cycles" on the X axis with a fixed range, and fills series from `GetPlateauCycleValues()`. When it equals `SegmentElement.MC`, it titles the chart "MeltData", turns on X auto-range over temperature, and builds temperature and fluorescence lists. The same `AQ` check controls the `IsAmplification`-style property getter and the `NumberOfCyclesRequestedChangedEventArgs` refresh, which reinitialises and repopulates the graph. The filter handler checks `FilterType.DyeFilter` and `FilterType.WellTypeFilter`.

Those member names no longer match the enums the code is compiled against. The thermal profile `SegmentElement` now names its two data-bearing kinds `Plateau` and `Ramp`, and `FilterType` uses `Dye` and `Well`. Other modules are being moved onto the same names. The analysis chart view model compares against `SegmentElement.Plateau` and `SegmentElement.Ramp` for its "AmplificationData" and "MeltData" titles. So the mapping I need is direct and the meaning stays the same: amplification data is read at the plateau step, and melt data is collected over the temperature ramp. `AQ` becomes `Plateau` everywhere and `MC` becomes `Ramp`, including the fully qualified `Agilent.AriaMx.ModelNew.ThermalProfileSetup.SegmentElement` comparisons inside the series-building loop.

I could add compatibility aliases on the enums so old call sites keep compiling. That would leave two names for one value across the codebase, and the other modules are already being switched to the new names. Renaming at the call sites keeps a single vocabulary. The `Math.Abs`, `Math.Floor` and `Math.Ceiling` calls I write out as `System.Math`. I expect some type named `Math` in one of the namespaces this file imports makes the bare name ambiguous or wrong, but I haven't confirmed where it comes from. Fully qualifying removes the doubt without touching the usings that matter. The `CommonControls.UserDisplay` and `Infrastructure.PlateSetup` usings look unused now, so I drop them. I'll check that nothing in the file still needs a type from either namespace.

The edge cases are mostly about keeping behaviour the same. The null guard on `m_rawDataPlotsModel` stays ahead of every comparison on `m_rawDataPlotsModel`'s element type. Any segment type other than plateau or ramp still falls through both branches, so the chart keeps its default title and no series data is added from that branch. The refresh on requested cycle count must still apply only to plateau segments, and only when the segment number is in range and not -1. The default Y axis logic is unchanged apart from the qualification. Max is 70000, the major unit is max divided by `m_defaultYAxisUnitCount`, and fluorescence bounds are floored and ceiled to the nearest 1000.

Beyond this file, every other consumer of these enums has to move in step, or the solution won't build. The analysis chart view models, melt curve views, and plate run screen set (for example `Pages.RawDataPlotsPage`) are already part of that sweep. I'll search the whole solution for any leftover `AQ`, `MC`, `DyeFilter` or `WellTypeFilter` references, including XAML bindings or converters that might compare by string.

For tests, I want a plateau-typed raw data model to produce the amplification title, the cycle axis label, the "##" format, and fixed X range. A ramp-typed model should produce the melt title, the temperature label, "0.0####", and X auto-range. A filter change event with `FilterType.Dye` should reach `SetDyeFilter`, and one with `FilterType.Well` should reach `SetWellFilter`. A cycle-count change should repopulate the graph only for plateau segments.